When a page keeps changing under its shown translations only because of a video or animation, the overlay gets no reuse and drops or re-recognises everything. Texts lying in unchanged or merely moving blocks should stay on screen, so moving content does not wipe stable overlays.

The method that builds the persistent-motion reuse mask is a stub. It sets reuseOccupiedBlocks to an empty array and always returns false, so the pipeline's reuse path never learns which occupied blocks it can still trust. I want a mask over the block grid where an occupied block counts as reusable when its signature in previous equals the one in current, or when persistentMotionBlocks marks it as moving. Unoccupied blocks stay false.

I guard first. If the frame size changed, if either previous dimension is not positive, or if the four arrays differ in length or are empty, block indices no longer name the same region, so I return false and leave the mask empty. I also return false when no block qualifies, so callers only get a mask that is worth using. The test should pin a 2×2 case with one unchanged, one moving, one changed and one empty block, yielding true, true, false, false. It should also check that a width change returns false with an empty mask.